The tree-selection handler that splits a leaf key into product code and firmware version uses misleading local names. TEMP_DeviceName starts as the whole key and is then reused for the product code, and the TEMP_ prefix says nothing. Rename these locals so each name states what it holds, with no change in behaviour. The same cleanup is wanted for vague locals elsewhere in the project.

When a leaf is selected, the handler reads treeView1.SelectedNode.Name into TEMP_DeviceName. It takes the firmware with Substring(18, 7), then cuts the same variable down to Substring(0, 17) for the product code. Both values go into F1.ModBusMaster_DeviceIdentity. The value is never a device name, so the name misleads. I'll call the variable productCode and the firmware local firmwareVersion, so both match the DeviceIdentity properties they feed. Splitting the key into its own variable would also be clearer, but keeping one variable keeps the change a pure rename. The order matters: the firmware has to be read before productCode is truncated. The existing comment already notes that a key shorter than 25 characters makes Substring throw. I'm leaving that as it is, because this is naming only.

Other files get the same treatment in this pass: A and tmpval become cellText, and the loop variable re becomes c. No logic changes anywhere. A useful check is that selecting a leaf such as "03-02-01-03-00-00-100.001" still sets ProductCode "03-02-01-03-00-00", FirmwareVersion "100.001" and SerialNumber "--------".